The two getKind methods for phone and email entries declare a local string, assign it an empty value, overwrite it right away with a chained conditional, and then return it. This is needless noise. I want each method to return its label string directly, with no change in behavior.

Right now each getKind starts by setting a local kind to an empty string. It then assigns the result of a nested ternary chain over _Kind and returns kind. The first assignment is never read, so the local does nothing. The phone version maps values such as Mobile, Company and Pager to parenthesised labels. The email version maps Personal and Work. Both fall back to "" when nothing matches. I'm returning the ternary expression directly. I considered a switch statement, but that would rewrite the mapping logic in a cleanup that is only meant to remove the dead local. Keeping the chain exactly as it is makes it easy to confirm nothing else changes.

Edge cases stay the same, including the empty-string fallback for any unmatched kind. The surrounding classes and callers need no changes. A test should check each defined kind against its label and an unknown value against "", for both classes.